Two patterns built from the same regular expression do not compare equal, because equality checks whether they hold the same Regex object instead of the same expression, and hashing throws when no Regex is set. Separately, a run of hex digits at the very end of the input is not fully marked: its last character is missed, so a run of exactly six is not recognised. Both should work.

Pattern.Equals calls Regex.Equals, which Regex does not override, so it is reference equality. Two Pattern instances made separately from identical expression text are therefore unequal. That breaks dictionary and set lookups, and GetHashCode also dereferences Regex without a null check. I compare by Regex.ToString() on both sides, require both to be non-null, and hash the same string, falling back to 0 when it is null. Equals and GetHashCode then agree. Options are not part of the comparison, which I accept for now.

In the hex scan, the final character enters the flush branch because atEnd is true, but it is never counted. The run is then marked from i - hexlen up to but not including i, so the last hex digit is dropped and a trailing run of six falls below the hexlen >= 6 threshold. The counting for other characters probably happens on the branch that is now skipped at the end. So I count a trailing hex character here and use an exclusive end of i + 1 for the start and the loop.

Tests should cover equality and equal hashes for separately built patterns, no throw when Regex is null, a six-character hex run at the end being fully marked, and a five-character run at the end being left alone.